When an invoice's footer grid has an empty amount cell on the Charges 1 row, saving throws. Every field after that point is then left unset. Charges 2 to 5, Total 1 and Taxes 1 to 3 already treat an empty amount as 0. Charges 1 should work the same way so that an invoice with no first charge still saves fully.

Right now Charges01Amt__IM_Charges01Amt is read straight through Convert.ToDouble on the Value.ToString() of column 35 at Rows.Count - 32. A null cell therefore raises a NullReferenceException. Control probably goes to the catch, and Charges 2 onward never gets copied. The Total 1 assignment just above guards against null with an if/else and sets 0, and the comments say Charges 2-5 and Tax 1-3 do the same. Charges 1 is the odd one out.

I'll guard the read with an inline null check that gives 0. It reads the same cell, and the description and the SetChargesPerc call keep their row index. The Total 1 block uses an if/else, but a ternary keeps this one-line assignment short. It still only tests for null: an empty string is not handled and still makes Convert.ToDouble fail. The comment that lists which rows have the guard now has to say Charges 1-5. The same read exists in the other invoice forms, which need the same fix and comment updates. A test should save a grid with a null Charges 1 amount and check that the amount is 0 and that Charges 2 and the later fields are still filled.